The incidents list of contacts offers a date-range filter on the incident date, but nothing covers it. A range that should match no incident, or only one, may not narrow the list correctly, and the filter text in the status bar may not read as users expect. I want the date filter checked against known data: an empty year returns nothing, the right year returns just that incident, and the status bar describes the active range.

The incidents test for contacts already builds an incident for owner 9 of type 6. It then checks that the "uxfltTipoPropietario_Asociado" combo filter narrows the list to one row, and that the stored procedure up_nc_Incidencias_Propietarios_Select returns two rows. The "uxfltFechaIncidencia" date filter is never touched, so a broken range comparison or a wrong status label would go unnoticed. I extend this test rather than writing a new one, because the owners, types and the first incident it sets up are exactly the fixture I need.

I add a second incident dated 15/06/2020 through the same modi form, setting the associated and performing owner fields plus the "uxpckFecha" LabelDate. After unchecking the type filter, the list should hold two rows: today's and the 2020 one. Then I check the date filter and loop over 2019 and 2020, setting Desde to 1 January and Hasta to 31 December. 2019 must yield an empty Fecha column. 2020 must yield only 15/06/2020. Comparing on CDate(f).Date avoids failing on a time part. Using the last day, not the next year's first, does not probe whether the upper bound is inclusive, since 15/06/2020 lies well inside the range.

Finally I pin the status text to "Fec. indicencia: 01/01/2020 - 31/12/2020", with the label's spelling as it currently reads. That expected string depends on date formatting, so it probably assumes a dd/MM/yyyy culture in the test run. It is worth checking whether the label or the filter code needs adjusting to make these assertions pass.